Tests using the helper that runs commands on the simulated device only see the screen after the final "wait", so notices and opened-file lines (those starting with ">> ") that an earlier command printed are lost. Tests need to be able to assert on them.

Right now Faz runs each command through telefone.Executar and overwrites Tela every time. It then overwrites Tela once more with the result of "wait". Whatever a command printed as a one-off notice or opened file is gone once the next screen replaces it. Those lines start with ">> ", probably because they are transient output and not part of the redrawn screen. A test that expects such a notice after a multi-step Faz call has no way to see it.

I'll collect, for each command, the lines of the returned screen that start with ">> ". I put them, each ending in a newline, in front of the final screen from "wait". I only keep ">> " lines because concatenating whole intermediate screens would make assertions ambiguous. That needs System.Linq. If "wait" itself shows ">> " lines, they stay in its own output. Tests should check that a notice from a non-final command shows up before the final screen.